The profile report form compares its report-type combo box index and the restored settings' ReportType and OutputType values against bare numbers such as 0 and 1. A reader has to know, or guess from comments, that 0 means "by elements" or Excel output and 1 means "by PVIs". The same literal-number style is used in the alignment form and the formula code. I'd like these checks to say what they mean in terms of the existing report-type and output-type enums, so the code is readable and stays correct if someone touches the meanings. Behaviour must not change.

In the profile form, check() decides between ByElements and ByPVIs by testing cb_reporttype.SelectedIndex against 0. cb_reporttype_SelectedIndexChanged switches on raw 0 and 1 to set reporttype and enable or disable gb_profilepoints. When restoring from _xml, the code switches on ReportType 0/1 to pick the combo index. It tests OutputType == 0 for Excel, with a comment explaining that 0 means Excel. In the column-restore loop it tests SelectedIndex == 1 to decide whether to fill the PVI-style rows. The code already casts SelectedIndex to ProfileReportTypeEnum when it calls GetPropertyByID, so it already assumes the combo order matches the enum.

I'll keep that same assumption and express every comparison through the enums. I'll cast SelectedIndex to ProfileReportTypeEnum and compare it to ByElements or ByPVIs. In the switch on the stored int, I'll use (int)ProfileReportTypeEnum.X case labels. For the output check I'll compare against (int)OutputTypeEnum.ToExcel. I won't change the stored XML types to enums or rewrite the combo population, because that would touch serialization and change more than this refactor needs. I'll leave the assignments cb_reporttype.SelectedIndex = 0 and = 1 as they are, since they set combo positions rather than express meaning.

The key edge case is that these casts are only equivalent if ByElements is 0, ByPVIs is 1 and ToExcel is 0. I need to confirm the enum definitions before relying on them. If any value differs, the cases silently retarget. The alignment form and the formula code (objecttype and reporttype switches) get the same treatment with AlignmentReportTypeEnum, FormulaObjectEnum and OutputTypeEnum, so the style stays consistent across the project. For tests, I'd want to pin down that restoring a saved profile with ReportType 0 and 1 and OutputType 0 selects the same combo index, the same radio button and the same gb_profilepoints enabled state as before. I'd also check that check() still yields ByElements for index 0.